Removing a session from the session collection is inconsistent. A session whose Patient is a different object with the same ID is dropped without being closed. Removing a session that is not in the collection also trips the postcondition. Removal should close the matching session and accept zero or one removal.

In the remove method, the lookup that finds the session to close compares `session.Patient == current.Patient`, which is reference equality. `RemoveAll` then matches on `Patient.ID`. So when a caller passes a session whose Patient is an equal-ID but distinct instance, `found` stays null and nothing is closed, yet the stored session is still removed from `sessionList`. I'll make the lookup compare `Patient.ID` the same way the removal does, so both steps agree on what counts as "the same session".

The `Contract.Ensures` currently demands `removed >= 1`, which contradicts its own message ("Zero or one was expected") and rejects removing a session that is absent. I'll change it to `removed <= 1`. Duplicates that came in through `AddRange` can still make the count exceed one, and that is what the contract should flag.

Tests should cover three cases:
- a different Patient instance with the same ID gets closed and removed;
- removing an absent session returns zero without a contract failure;
- duplicates trigger the contract.